When the Any parameter's pointer part is written 32 past the start of anyTemp, the offset is read through an explicit cast to ISimaticStorageExtended. Reading the offset should not depend on anyTemp implementing that interface, and the generated code should stay the same.

Right now, to get the base offset of anyTemp, the code casts it to ISimaticStorageExtended, reads AbsOffset, converts that to int and adds 32. It then builds a POINTER temp-local at that offset for the MOVE_MREF of structPtr. The header was already written at offset 0, and afterwards NADDR_DIRECT_GRANT hands anyTemp to the formal parameter's native location. I believe anyTemp's own type already exposes AbsOffset, so the cast adds nothing; I still need to confirm that in the code. The cast is also a hazard: if anyTemp is ever a storage object that does not implement that interface, this throws at runtime instead of generating code.

I will read AbsOffset straight from anyTemp and keep the int conversion and the +32, so the pointer still lands where ExpSequence47's first branch expects it. The simpler option is to cast inside a null check, but that would hide a real layout problem behind a silent skip. A test should check that the pointer temp is still created at the base offset plus 32.